The settings module still carries code for the ServerComunication, DataStockPile and T2InfoSettings pages, although no tree item shows them any more. It also clears the cache through a call that the cache manager no longer offers under that name. The module should drop its handling of those three pages and clear the cache with the current call, both when a page saves on Ctrl+S and when the user saves with the button. The pages that remain must keep their behaviour: save, then clear the cache, and log any failure without letting it escape.

When the module shows a settings page, it checks the tab id together with the control's type. For certain pages it subscribes that page's SaveTextEvent to ModuleControl_SaveTextEvent. That handler calls SaveSettings and then clears the shop cache through InstanceInfo.Infrastructure.CacheManager.ClearCache(), and ProtocolSender logs any exception. The save-button path does the same thing: it disables btnSaveChanges and then clears the cache inside the same kind of try/catch. Pages wired this way today are ServerComunicationSettings, SeoSettings, GlobalSetSectionSettings for the pay rules tab, ESSetting for T2InfoSettings and DataExchangeSettings for DataStockPile.

The settings tree now holds only the general settings, pay rules, reservations, SEO and a GDPR item with id 900200. The tab enumeration states that ServerComunication, DataStockPile and T2InfoSettings are not in the tree. The three branches for those ids can therefore never run, and they keep this file tied to control types that are probably being retired; whether anything else still uses those types needs a look. I will delete the three branches rather than keep them in case the pages come back. Nothing can open those tabs, so the branches are dead code. The enum keeps the three values, so any other references to the ids still compile.

The enumeration sits in the SettingsControls namespace. I will add a using for that namespace so that ESettingsTab resolves without qualification. I will not shorten the long fully qualified names in the remaining SeoSettings and GlobalSetSectionSettings branches at the same time, because that is only cosmetic and would make the real edit harder to read.

The code suggests a shared interface that declares SaveTextEvent, so one branch could replace all of them. Each page, though, declares its own nested SaveTextEventHandler delegate; SeoSettings shows this. A common interface would mean changing every page's event type. That is a larger refactor than this task needs, so I keep the per-page checks for the pages that remain.

The cache call changes in both places from ClearCache() to Clear(), which matches the cache manager's current member. The try/catch and the logging stay as they are, so a failure while clearing the cache is still only logged, and the save itself is not undone. The GDPR item has no entry in the enumeration and no SaveTextEvent wiring here. I leave that alone, since changing it would alter behaviour this task does not ask about.

Tests should cover these cases:
- Opening the SEO tab and raising SaveTextEvent calls SaveSettings and then clears the cache exactly once.
- The pay rules tab behaves the same way.
- An exception thrown by Clear is logged and does not propagate from either save path.
- After a button save, btnSaveChanges is disabled.

A build check should confirm that no code left in the module still refers to ClearCache or to the three removed page types.